The SSH terminal service no longer builds against the rest of the project. The telnet service it refers to in its documentation now has a different name. The connection options used when tunnelling through a jump host can probably no longer be changed after they are created. The OS probe no longer hands back a plain string. The late-line splitter now reports its result under different member names. I want the SSH service brought back in line with these neighbours, with no change in behaviour. Tunnelled connections, OS detection and late-line placement in the output must keep working exactly as they do now.

Today, when a jump tunnel exists, the service makes a copy of the caller's options with an empty `with { }`. It then sets `Host`, `Port`, `HostKeyHost`, `HostKeyPort` and `JumpHost` on that copy one by one. This only works while those properties have setters. If the options type now allows them only at initialisation, which is probably what changed, the assignments stop compiling. I am moving all five values into the `with` initializer. The copy stays separate from the caller's object, the host-key identity still comes from `opt.Host` and `opt.Port`, and `JumpHost` is still cleared so the connection factory does not tunnel a second time. Keeping the empty copy and adding setters back would undo a deliberate restriction, so I am not doing that.

The OS probe and the late-line splitter need the same kind of update. `ServerOsProbe.ProbeAsync` no longer returns a string, so I hold its result in a `var` called `found` and pass it to `Judge` unchanged, together with `_disposed` and `client.IsConnected` read after the await. `_lateLines.Through` now exposes the held text as `Out` and the cut position as `Hold`, where it used to use `before` and `cut`. The logic around it stays the same. It emits the text before the cut if `Hold > 0`, then the late lines, then the rest if `Hold < text.Length`. It falls back to the plain path when `Out` is null. The `cref` in the class summary points at `TelnetTerminalService`, so the documentation link resolves again.

Behaviour should not move, and tests should pin that down. One test connects through a jump host and checks that the caller's options still hold the real host, port and jump host. It also checks that the factory receives the local tunnel endpoint with no jump host. A second test covers the late-line case with a cut at zero, in the middle and at the end of the text, and checks the output order. The other files that call `Through` or the probe probably need a look as well.